The combustion target scripts are cluttered with explicit `(bool)` casts on Unity objects before null/alive checks, such as `if ((bool)hpBar)`. These casts are noisy and inconsistent with idiomatic Unity C#. The checks should read naturally, while keeping behaviour identical, so the code is easier to read and maintain.

In Combustion_Trg_Wayne, OnEnable and OnDisable guard `hpBar.SetVisible` with `(bool)hpBar`. The death path also casts `corpseObject`, `anisys`, `AchievementsMgr.GetInstance()` and the local `journal` to bool before using them. A UnityEngine.Object, and probably the manager singletons too, already has an implicit bool conversion. That conversion also treats destroyed objects as false, so the cast adds nothing. Writing `if (hpBar)` uses the same operator. Swapping to `is not null` would not be a plain cleanup, because that pattern can behave differently for destroyed objects. That is why I keep the implicit conversion rather than rewriting the checks.

Nothing else in this method changes. The `health <= 0f` branch still calls `hpBar.SetVisible(false)` and `JournalMgr.GetInstance().stats.AddCombustionKill()` without a guard, exactly as before. The same cleanup belongs in the sibling scripts Priest, Will, Charles, Combustion and FireballSys, including the `RaycastHit2D` check, which has its own bool conversion. Any test should confirm that behaviour is unchanged: the hp bar toggles on enable and disable, and the corpse, animation, achievement and journal updates still fire when their references are present.